The e-document code in the Global namespace reaches the document-type enum through DorneNo.GlobalDegiskenler. That ties shared code to the DorneNo application while the rest of the project is moving to shared SolviRo helpers. It should use the shared enum, with delivery note and invoice output unchanged.

This class branches twice on whether _eFisTip is eIrsaliye. The first branch picks the data query. For delivery notes it sums amounts per product and price, and it subtracts returns only when eEvrakIadeDahil is set. The second branch decides what each line carries: a delivery note line has only quantity and name, while prices and VAT belong to the invoice branch. Both comparisons name the enum as DorneNo.GlobalDegiskenler.eFisTip, which keeps a dependency on the application namespace. Other code is already switching to SolviRo.Fonksiyonlar, so I will refer to the type as plain eFisTip and let the namespace imports resolve it. Adding a using alias for the DorneNo type would only hide the same dependency.

The name has to resolve to exactly one type. If both DorneNo and the imported namespace expose an eFisTip, the reference becomes ambiguous. I still need to check the declared type of _eFisTip and the callers that pass a value in, so that the field and the compared constant are the same enum; otherwise the comparison probably fails to compile. A test should confirm that eIrsaliye still takes the delivery-note query and line layout, and that any other type still gets the invoice query and priced lines.